Issue 17: when a camera number with no saved settings is loaded, as on a fresh install, several settings come up empty or zero. The YouTube fault wait limit is 1, the RTSP timeout is 0, and the stream video bitrate and max bitrate are blank. Because of this, a new user who points the program at a YouTube address can't reliably capture a frame. Building a stream command also leans on bitrate fields that are empty. A new settings set should come with working defaults, so capture and streaming work out of the box without hand-tuning.

Loading a camera number that has never been saved gives every setting its declared default, the same as a fresh install. Several of those defaults are poor ones. numericUpDownYouTubeDeclareFaultWaitLimit defaults to 1 and rtspTimeout to 0. streamVideoBitRate and textBox2textBoxStreamVideoBitRateMax default to empty strings. So a new user who ticks checkBoxIPCamera and enters a YouTube URL in textBoxHTTPCam is probably running the youtube-dl and ffmpeg path with almost no wait allowance before a fault is declared. The stream bitrate boxes also come up blank, and anything built from them, such as build_RTMP_string, gets empty bitrate arguments.

The cause is the defaults themselves, not the loading logic. So I'll change the DefaultSettingValueAttribute values in the settings class: 10 for the YouTube fault wait limit, 10 for rtspTimeout, "2500" for the video bitrate and "4000" for the max. I could add fallback checks in Form1 wherever these values are read. But that would spread the fix across call sites and leave the persisted settings inconsistent. Fixing the declared defaults means every new settings set, and every new install, starts sane in one place.

The tests have to reproduce "a fresh settings set" without disturbing the developer's real settings. Going through the actual Load Setting path, buttonLoadSettings_Click with numericUpDownSettingsKey set to an unused number (64), is the honest way. It exercises the same code a user does. setProperties pops two message boxes there, so a short WinForms timer closes any MessageBoxForm that is open, just as a user would dismiss them. Before switching, I record the current SettingsKey from Settings.Default through ApplicationSettingsBase, falling back to 1 if it won't parse. In a finally block I load that key back, so the test doesn't leave the app on set 64.

There are two things to pin down. First, with only the camera box checked, a YouTube address and a temp download folder, starting capture on a fresh set should produce exactly one image named like 20*.jpg within about 40 seconds. That image should be 640x360, which proves the default YouTube path works end to end. The program runs youtube-dl and ffmpeg-win64 from its own folder. Under the test host that folder is Application.ExecutablePath's directory, so I copy both tools there from the test base directory first. I delete the temp folder afterwards. Second, build_RTMP_string, fed the text that the fresh set puts into textBoxStreamVideoBitRate and textBoxStreamVideoBitRateMax, should produce a command containing " -f flv ". That means the default bitrates yield a usable RTMP command.

Edge cases: message boxes may appear with some delay, so the timer keeps polling until the load call returns, then stops and disposes. The capture loop pumps messages between checks so the form's timers run. Stop is always called before asserting, so no capture keeps running into cleanup.